The main database schema currently ends with a rota weekday migration that should not ship yet. The schema needs to go back to ending at the debt write-off approver step, so that new databases stop at version 42.

In MainDatabaseSchema, CurrentVersion is 43, and the migration list ends with entry 43, "RotaWeekday", which reads 043-rota-weekday.sql. The comment on the list requires each version to be exactly one higher than the entry before it. CurrentVersion is documented as the version the last migration brings the database to. So backing the step out means removing the tail entry and setting CurrentVersion to 42 together. Leaving the entry in place with a guard or flag would break that simple contract. The list would then no longer describe what actually runs.

Other things still need a look. A database that has already been migrated to 43 would now be ahead of the code. I need to check how the runner handles a user_version above CurrentVersion. Anything that reads a weekday column from the rota probably has to go too, and I need to decide what happens to the SQL file. The jobs test snapshot asserts user_version=43 and must now expect user_version=42, which pins the final version of a freshly created database.